The track-orientation code names its two sample points `a` and `b`, so a reader has to trace back to see that one is the closest point on the path and the other a point further along. The names should make this obvious without changing behaviour.

Right now I find the closest position on `track.path` to the car, copy the path cache into `internalCache`, and sample a second position at `cache.normalisedDistanceAlong + 10f`. Both points go into throwaway locals `a` and `b`, and `Quaternion.LookRotation(b - a, Vector3.up)` gives `orientationOfTrack`. That rotation's right axis then drives `distanceAcross`. The `a` local only duplicates `closestPosition`, which is already a descriptive name, and `b` says nothing about being the look-ahead sample.

I'll drop the alias and use `closestPosition` directly. I'll rename the other point `ahead`. I'm not pulling this into a helper, because it is used once and inline is clearer. Behaviour must not change. The same offset, the same cache handling and the same up vector all stay. The one edge case is `ahead` coinciding with `closestPosition`, which gives a degenerate LookRotation, and it behaves the same as before. No callers are affected. An existing or simple test comparing `orientationOfTrack` and `distanceAcross` should give identical values.